The ad manager's public surface has misspellings that leak into every caller. The static banner-height property is spelled "ADHight", the interstitial readiness property is spelled "InterstisialADIsReady", and the private field and event handlers behind them use the same typos. Anyone writing UI code against the ad manager has to remember the wrong spellings, and searches for "height" or "interstitial" miss these members. Please correct the spellings to "ADHeight" and "InterstitialADIsReady" throughout, so that callers use properly spelled names and the field and handlers behind them match. Behaviour must not change.

ADManager exposes a static int property, ADHight, that reports the banner height scaled to the reference resolution. Its doc comment says this is 0 when there is no banner or it is hidden. It also exposes a read-only bool, InterstisialADIsReady, backed by the private field IsInterstisialsAdReady. The handlers OnInterstisialsLoaded and OnInterstisialsOpen, subscribed in setup to the AndroidAdMob client's OnInterstitialLoaded and OnInterstitialOpened events, set that field to true and false. OnInterstitialClosed is already spelled correctly, so the class mixes spellings. The field also starts with a capital letter like a property. I'll rename the field to isInterstitialAdReady, the property to InterstitialADIsReady, the handlers to OnInterstitialLoaded and OnInterstitialOpened, and ADHight to ADHeight, including where the inter accessor's doc comment mentions it.

I'm renaming rather than adding correctly spelled aliases next to the old names. These are members of an in-project MonoBehaviour, not a published API. Keeping both names would leave the typo in place and split callers between two spellings. The catch is that every reference has to move in the same change, or the project won't compile. UIMatchAD reads ADManager.ADHight each Update and caches it in its own misspelled adHight field. I'll rename that field to adHeight too, for consistency. Other scripts probably read InterstisialADIsReady or ADHight, and I still need to search the whole project for both old spellings. That includes any string-based references, which the compiler won't catch.

The event subscriptions keep the same events and only point at the renamed handlers, so load and open still set and clear the flag as before. There is nothing new to test for behaviour. A clean build with no remaining references to the old names is the real check. A quick play-mode run should confirm that UIMatchAD still shifts by the banner height multiplied by mul, and that the ready flag still turns on after a load.